The sprite fields for the HUD throwing-star icon and the level-complete overlay have confusing names. One misspells "shuriken" as "shurikin", and the other is a cryptic abbreviation, "_levWin", that doesn't say it is a full-screen image. This makes them hard to search for and inconsistent with sibling fields such as _gameOverScreen and _pauseScreen. Please give both fields clear, correctly spelled names. Behavior and visuals must not change at all.

The class declares a block of protected Sprite fields. Among them, _shurikin holds the HUD icon cut from "hud_art" at rectangle (0, 30, 31, 30) with origin (15, 15). _levWin holds the "level_complete" overlay, which is centered at setup and later drawn at (640, 360) in the else branch of the end-of-level drawing code. The neighbouring overlays follow a "...Screen" naming pattern, so I will rename _levWin to _levelWinScreen to match _gameOverScreen and _pauseScreen. I will correct _shurikin to _shuriken. The asset keys "hud_art" and "level_complete" stay as they are, since they name content, not code, and changing them would break loading.

I have to update every reference in this file: the declaration, the construction and Center call for the overlay, the construction and the Position and Origin setup for the icon, and the Draw call. The fields are protected, so a subclass might reference either old name. That is probably not the case, but I should grep the project to confirm before renaming rather than assume. There is no runtime behavior to test here. Checking that the project compiles and that the level-complete screen and the HUD icon still appear as before is enough.